When a protection entry blocks something outside an RPC, such as event spam, sync data or a host change, a "Protection Blocked" toast still appears even though that entry's notify option is turned off. Turning notifications off for an entry should silence it there too. Each such block should also produce a single notification, not two.

Right now the block handler calls Notify whenever options.ShowNotification is set. Then, as a separate step, it sends every block where RpcSenderContext.Current is null to RpcEventNotifications.NotifyProtectionBlocked, and that step never checks ShowNotification. So an entry like crash_event_spam with its notify option off still posts a feed toast. With the option on, a non-RPC block notifies twice, once through Notify and once through the feed. I could just add the ShowNotification check to the second branch, but that keeps the double notification. Instead I'll make the two paths exclusive, both behind ShowNotification. A non-RPC block goes to the RPC feed only. Everything else, meaning blocks inside an RPC and non-blocking outcomes, goes to Notify as before.

Logging under WriteLog comes after this and doesn't change. The test turns ShowNotification off for crash_event_spam. It delivers one event to start the join grace and waits past it, then floods Bob's events. It checks that the log still records "Photon Event Spam" and that no screen line contains "Protection Blocked".